The Simple/Advanced option buttons on this filter form do not work as a proper pair. They are grouped and bound wrongly, so the chosen mode is not reliably stored. The form also has no OK button, only Filter, so it cannot be confirmed or closed the usual way.

Today the Simple option button is created with group set to RadioButton.Advanced and an empty binding. The Advanced button is grouped to itself and bound to a data source named RadioButton.Simple, which is a button uid and not a user data source. In SAP B1 option buttons, the first button of a group should have no group, each later button should group to it, and all of them should bind to the same user data source. That shared binding is where the selected value lives. The current wiring is inverted and points at a non-existent data source, so the selection probably cannot be read or kept. I'll make Simple the group head with group null, group Advanced to RadioButton.Simple, and bind both to UserDataSource.FilterDifficulty.

That data source has to be added to the form's UserDataSources before the buttons bind to it. I still need to check whether it exists and has a type and length that fit the option values. Any handler that reads the mode should read that data source, not the button state. I'll also call form.Buttons.AddOk() next to the Filter button so the form can be confirmed. A test should toggle between Simple and Advanced, check that the data source value follows the choice, and check that pressing OK works.